Many cached data classes (DiscountType, City, PaymentType, ProductSize, ProductCategory, Conception, MarketingSource, DeliveryCancelCause and others) each carry an identical copy of localizable name handling. This duplication is error-prone and tedious. The name behavior should live in one shared place while the public API stays the same.

Right now DiscountType derives from CachedEntity. It keeps a private LocalizableValue name that its (Guid, string) constructor fills. It exposes Name and NameLocal, where NameLocal returns null when name is null and otherwise returns name.Local, and its setter wraps the string in a new LocalizableValue. ToString returns NameLocal. The same block appears word for word in City, PaymentType, ProductSize and other entities, so I want one abstract base between CachedEntity and these classes. It needs a protected parameterless constructor for the data layer and a protected (Guid, string) constructor.

DiscountType's constructor still builds its own shortName from the same string, so that stays in the class. Only the name plumbing moves up. The public member names must not change, because serialization and the DataClass mapping probably rely on them; whether the private field's new location matters to that mapping still needs a look. A test should check that Name, NameLocal and ToString behave as before for each converted type, including a null name.